Response packets such as TargetMarkerRes report their code from the operation-code enum, not a dedicated set of response codes. Responses should carry codes from a response-code set, so that client and server agree on what each response identifies, independent of request codes.

Right now TargetMarkerRes overrides Code to return (byte)OperationCode.TargetMarker, so the response borrows its request's identifier. Its sibling response classes follow the same pattern: AuthRes, FieldListRes, SelectPlayerRes, WarpRes and the rest. Response codes are meant to live in their own enum under Fenlaria.Common.PacketCode, and response packets should point there. I'll import that namespace and return (byte)ResponseCode.TargetMarker. The Result parameter stays as it is. I could keep the OperationCode values and rely on them matching numerically, but that ties the two sets together and would break silently when either is reordered.

This has to happen across all the response classes at once. Some names don't carry over: PlayerCharacterBox maps to PlayerCharacterStorage, and DeletePlayerCharacter maps to DeleteOwnCharacter. WarpRes also moves its position parameter to ParameterCode.DestPos. I'll also check the dispatch code that routes on Code. A test should assert that TargetMarkerRes.Code equals (byte)ResponseCode.TargetMarker and that Result still serializes.